In survival mode the siege never actually breaks the crystal. The survival test only reaches the lost-game scene because it sends the crystal a "Dommage" message by hand. The enemy wave can force the ring's door, but nothing in the crystal's cell gives its wall-search (Defoncer) or Briser anything to hit. The siege test also leans on the crystal marker's "interet" value, which isn't the behaviour that matters. I want the wave to reach the crystal on its own, break it and end the game. The tests should prove this through play, not by faking the damage.

Today SurvivalGame_StrategiesRoundsAndLoss checks the strategies and the round clock. It then calls Neo.Message on the crystal with a "Dommage" of qte 1 and expects SceneFinDuJeu two frames later. That shows only that the loss strategy reacts to the crystal dying. It says nothing about whether the enemies can kill it. The Siege test also asserts that the Marqueur at C(12,4,12) has a non-zero interet. That is an internal evaluation detail, and the real outcome is already covered by the Defoncer answer from ConsulterRelax.

The cause lies outside the test. The crystal was not an obstacle of its cell, so the Defoncer search found no wall and Briser had no target. Along with this test change, CrystalSpawner now registers itself as its cell's obstacle and gets vie = 5. GameComponent becomes an ObjetDynamique so a cell can name it. The cell flood fill becomes breadth first so the short search near the crystal stays cheap, and the PathNode and Cellules permission updates change with it.

In the test I keep the siege that Survie() returns and hold on to the crystal. I step frames until it is destroyed, with a cap of 1500 frames so a regression fails instead of hanging. Then I assert that the crystal is gone and that the voxel at C(10,4,12) has no obstacle left, which means the door was forced. I also assert that at least one living monster stands at XZ distance 1 from the crystal's cell, C(12,4,12). That pins down that the crystal was broken up close and did not vanish for some other reason. The check on m guards against monsters that have died. After that, two frames should still land on SceneFinDuJeu.

In the siege test I drop the interet assertion and reword the comment to say that the marker orders units to break toward the crystal. The existing Defoncer expectation stays and remains the real check. The survival test comment also needs to describe the door, the crystal filling its cell and the loss, so the test still reads as a statement of the behaviour.